The flow-curve and engineering-details tests set up their state by writing straight into the line item's data set. They blank the valve model, write the size units and set the rated Cv directly, then save. That skips what a user actually does, so these tests can pass even when the screens leave the item in a different state. I want them to reach each state through the sizing page the way a user would: pick "Initial Calculation" in the model list, then size and choose the valve again. Setup that the UI cannot reach should not stay in these tests.

Today the shared setup sizes the item and chooses Aeroflow through `ConfigurationPageTests.SizeAndChooseAeroflow`. It then writes "English" into the `UOM` column of the selection row in `clsAttributeInfo.dsLineItem`. The comment there says this is because a new item's size units are not yet written into it (issue 11 item 6). The valve-model check blanks `ValveModel` on that same row with `DBNull.Value`, runs the Cv curve and engineering-details commands, then puts back `ValveModel = 1` and calls `mnuSaveItems_Click`. The custom-trim test sets `RatedCV` to `clsGlobalVariables.RatedCvOther` on the row before opening the graph. Afterwards it writes 1040 back and saves.

Each of these reaches a state by poking the data set rather than by using the form that owns that state. A blank `ValveModel` is not what the sizing page produces when a user has no model chosen. What the user sees is the model combo standing at "Initial Calculation". Writing the column back and saving also leaves the form's controls out of step with the row. So the "Please select a valve model." check shows what the commands do with a hand-made row, not with a real unselected model. The same concern drives the companion change to the new-project test. There a real key press in the exchange-rate grid marks the project information changed, instead of setting `G_bProjectInfoChanged` directly.

For the valve-model test, I take `ComboBox1` from the sizing-selection form (`objfrmSizingSelection`) and set `SelectedIndex` to 0. I record its text and assert it is "Initial Calculation", so the test fails loudly if the list order ever changes and index 0 stops meaning "no model". In the `finally`, I call `SizeAndChooseAeroflow` again rather than restoring a column value. That puts the item back through the same path the fixture used to build it, so later tests in the class still see a sized Aeroflow item. It also saves me from guessing which other fields the combo change clears. The expected dialogs stay the same: the message twice, and no flow curve dialog.

I drop the `UOM` write from the setup. If the sizing page still does not write the units for a new item, the tests should expose that rather than hide it. I probably expect that flow to write them now, but that needs a look when I run the class. The custom-trim flow-curve test depends on forcing `RatedCV` to the "Other" value in the data set. I do not have a user path to that here, so I remove the test from this class rather than keep data-set setup in it. Whether its coverage belongs elsewhere needs a look.

Once nothing in this file touches `clsAttributeInfo` or `clsGlobalVariables`, the `using MelvoLin;` goes. I should check that the remaining tests, such as the engineering-details one, still compile without it.

One edge case is the ordering of the `finally`. Resizing has to happen inside the UI run even when a command throws, so the fixture's item is not left on "Initial Calculation". The other is that setting `SelectedIndex` must fire the same events a user's pick does, or the commands would still see the old model. The assertion on the dialog text pins down that they do not.